TestManager's server switches are changing: the checks on `serType` and `ser2Type` should no longer depend on enums nested inside TestManager. Launch code also imports several GameFramework namespaces it does not use. Launch should build cleanly against the project's shared enums and choose test or live server URLs exactly as it does now.

Right now `Start` compares `TestManager.Instance.serType` to `TestManager.ServerType.Test` and `ser2Type` to `TestManager.Server2Type.Test`. When these match, it swaps `Http.apanserverUrl` to `TestIp` and `Http.serverUrl2` to `TestSer2`. The update callback only takes `serverUrl` and `serverUrl1` from `updateinfo["data"]["urls"]` when `serType` is not Test. TestManager's switches are moving out of the class into top-level enums, the same way `ClassType` replaces `TestManager.ClassShowState` elsewhere. Both server fields will probably share one top-level `SerType`, so all three comparisons use `SerType.Test`. I could keep nested aliases inside TestManager, but the other call sites are already moving to the top-level types, and aliases would leave two names for one thing.

The unused usings for Asset, Task, Utility and Version can go. A using only affects its own file, so the other partial parts of TC_Launch are not touched, though I still need to confirm nothing in this file resolves through them. One edge case still needs a look. Unity stores enum fields as ints, so the `Test` member needs the same index it had before, or scenes will flip between servers. A check should confirm that each switch set to Test picks the test URLs, and that when it is not Test, the URLs come from `updateinfo`.